Confirmations and toasts currently behave differently when the DRATALIO_NONINTERACTIVE=1 environment variable is set: the confirmation answers Yes on its own and the toast is skipped. Tests therefore never exercise the real dialogs. The app should have one behaviour only, and tests should drive the actual dialogs the way a user would.

Today frmConfirmDialog.ShowConfirmation checks frmAlertNotifications.IsNonInteractive, which reads DRATALIO_NONINTERACTIVE. When it is set, the method logs and returns DialogResult.Yes without ever building the dialog. showAlert skips showing in the same case. So production code carries a test-only branch, and the confirmed path in tests never runs the real form. The tests also work around message boxes through fragile means: one helper pokes Mono's X11 timer list by reflection to pause the 300 ms closer, and another uses a separate Timer to press Yes. I'm dropping the env check in both places and the IsNonInteractive property. For showAlert, the off-STA guard stays.

Instead, the Ui harness answers dialogs itself. Its loop timer ticks inside modal loops too, so it can both drain queued work and answer dialogs. It sets DialogResult.Yes on modal frmConfirmDialog instances and clicks Yes, or failing that OK, on message boxes, closing the box only if neither button is there. With that in place, the per-test AnswerYes helpers can go. Teardown should wait with a timeout rather than forever, in case a dialog hangs. Tests should still pin that delete and save really commit after confirmation, which proves the Yes is actually delivered.